Several alias names in the schema enums carry the wrong values. The startup-mode alias for trunked operation, and the three 3-way zone-assignment aliases for all zones, largest and smallest, each have a number of their own. The enum comment says an alias shares the value of the member it names. Callers using these aliases therefore store and compare the wrong modes. Each alias should equal its intended member exactly.

The comment above the aliases says other spellings share the value of the member they name, and that only genuinely new names take the values after the last member. The four aliases break that rule. DSDBM_STARTUPMODE_TRUNKED is hard-coded to 4, while IOHP_3WAY_ASSIGN_ALLZONES, LARGEST and SMALLEST are 3, 4 and 5. They were numbered as if they were new names, so code that writes IOHP_3WAY_ASSIGN_LARGEST gets a value different from DSDBM_3WAY_ASSIGN_FIRST_3_ZONES. I define each alias by the member itself: TRUNKED as DSDBM_STARTUP_MODE_MPT, ALLZONES as MANUAL_ASSIGNMENT, LARGEST as FIRST_3_ZONES and SMALLEST as LINEAR. Writing the member name rather than a corrected number keeps the alias tied to it if the enum is ever reordered. MPT_1329, PREVIOUS and the dsdm_ names keep their explicit numbers. Now that TRUNKED no longer holds 4, I should check whether those numbers still fit the rule.

Duplicate values have knock-on effects. Any switch with case labels for both an alias and its target will stop compiling, and Enum.ToString or Enum.GetName on a shared value may return either name. Callers and any persisted data that relied on the old 3–5 values probably need a look. A test should assert that each alias equals its named member.